Saved projects need a regression check that a larger site tree survives a save and reload intact. Right now nothing confirms that a project with a dozen sites under the root, one of them holding its own sub-site, reloads with every site present, in the same order, and with the child still under the right parent. Sites that go missing, get reordered or lose their children after reopening a project would silently corrupt a user's layout.

The existing tests cover single settings such as the user config, but not a bookmark tree of any real size. ProjectConfig saves through SaveConfiguration and restores through LoadConfiguration. The restore appears to run asynchronously against the TreeView and raises LoadEventHandler once per node. BookmarkManagerSingleton holds the BookmarkList and the mainTree. I want a test that builds the tree through the same calls the UI uses: AddRootBookmark for the root, then getNewNode and AddBookmark for each child. That way the saved data matches what a user would produce.

I'm choosing twelve sites on purpose. Any ordering that treats ids or names as text would probably put "Site 10" through "Site 12" before "Site 2", and a count under ten would never show it. I hang the sub-site under the last site, so asserting that tree.Nodes[0].Nodes[11].Nodes[0] is "Sub" checks three things at once: the order, the nesting, and that the last entry is not dropped. Before loading, I delete the root's bookmark and clear its child nodes, so that anything present afterwards must come from the file.

Because loading is asynchronous, the test has to pump messages until the load count reaches 14. I expect one event each for the root, the twelve sites and the sub-site, and this is worth confirming against the loader. The tree needs CreateControl so it has a handle for marshalled calls. The singleton is shared between tests, so the test clears BookmarkList at the start and again in a finally block to avoid leaking state into other tests.